In manual update mode, an updater that finds only the plain firmware image, with no image named for the controller's BSP, deletes it as if it were an invalid leftover, so the device ends up with no firmware. The plain image should stay until a matching BSP-specific image replaces it, and that replacement must work even when an older plain image is already there. Process handles opened for the update script should also be released once the script finishes.

The cleanup loop over romFiles keeps the first file whose name without extension contains existProperRom after position zero, and deletes every other file. The plain _FirmwareFileName has no BSP tag in its name, so it always fails that test and gets deleted. When no tagged image exists, that leaves nothing to flash. My fix is to skip the file named _FirmwareFileName in the loop, comparing without regard to case, so it is never treated as a bad candidate. Relaxing the match itself would be the wrong way round, since tagged images for other BSPs should still be removed. Because the old plain image now survives the loop, the later File.Move onto _NandFlashPath + _FirmwareFileName would probably fail when a matching tagged image is found, since the destination already exists. So just before the move I delete any existing image, and I reset its attributes to Normal first in case it is read-only. What happens after the loop when no candidate is found still needs a look to be sure the kept plain image is used. Separately, after the script process is waited on, I close pi.hThread and pi.hProcess through a CloseHandle import from coredll so the handles are not leaked.

The tests should pin down two things. With an older tkfirmware.rom next to CF20 and CF35 images, the plain file ends up byte-for-byte equal to the CF35 image and both tagged files are gone. With only tkfirmware.rom present, it is left unchanged and its launcher.cfg is still applied.